The dialogs use inconsistent names for the same operation mode. Some check New/Edit/Delete/View, others Add/Edit/Delete/Preview, others Delete/Info or Delete/Show. That makes it easy to get the read-only and save logic wrong when moving between forms. The operation mode names should be unified across all dialogs: Add, Update, Remove and View. Every dialog should behave as before under those names, with stale unused usings dropped.

In this report-run dialog the constructor disables inputs when the flag is Delete or View. The tab-hiding logic treats New as the fresh-run case and shrinks the form to 380 by 204. Save dispatches New to Add, Edit to either FinalizeReport or Update depending on Finalize, and Delete to Delete. Other dialogs still use Preview, Info or Show for the read-only mode. GeneralProcess is being settled on Add, Update, Remove and View, so every comparison here has to map over. New becomes Add, Edit becomes Update, Delete becomes Remove, and View stays. The behaviour of each branch should be unchanged.

I'm also calling SetEnabled through this. That matches the sibling dialogs and is probably an extension method, so the explicit receiver is needed. The ReportQuery using looks unused here, so I'm dropping it. I can't leave old enum members around as aliases, because mixed spellings are exactly the problem. Every other dialog, including those on Preview, Info and Show, needs the same pass. The GetTextDialog extension and any caller that builds a flag probably need checking too. A test should open the dialog under each flag and confirm three things: Remove and View disable inputs, Add hides the tabs, and Save under Update with Finalize set still finalizes rather than updates.